When renaming an exercise in the round editor, the name field gives no help. The user has to retype a name they have already used, and typos can split one exercise into several. While typing, the editor should offer earlier exercise names that match the text. Tapping one should fill in the name and close the name edit, the same as finishing the typing does.

The round editor view model holds NewRoundName and a DisplayMode, and finishing the name edit probably returns it to AddEditRoundDisplayMode.Main. I want picking a suggestion to behave the same way. So I'm adding a write-only SelectedSuggestion bound to the suggestion list. It ignores null, copies the item's Text into NewRoundName, and switches back to Main. The getter always returns null, so the same item can be picked again and the list shows no lingering selection. The filtering itself and the list in the edit page still need checking. The names used before are read once per app process, so a test inside the shared process would pick up names left over from other tests.

For that reason the test runs the device runner as its own program with a fresh data folder. The process-launch code that MainPageAfterStart already has moves into a shared Phone.RunAsProgram, and that method takes extra options. The test creates "Side Lunges" and "Squats" and then opens the name edit. It checks that typing "Lun" lists Side Lunges but not Squats, that typing "Squ" drops Side Lunges, and that tapping Squats leaves the name input holding Squats.